Two problems on the rescue board. First, when a player changes pages quickly, an older page refresh can still be fetching character profiles. Its late results then write creator names onto bars and switch bars on, so the wrong names show on the current page. Second, the connecting dialog for moving to a rescue map closes before the move request is sent. The player therefore sees no waiting indicator while the request is in flight. Both should behave correctly.

The bar refresh coroutine fills each of the BAR_MAX bars for the current page, starting at NowPageAsIdx * BAR_MAX. For each bar it yields on CommonApi.GetCharacterProfileStart, and the callback sets RoomCreateNameLabel.text. After that it activates the bar. The coroutine has no notion of being out of date. If the page changes while a profile request is waiting, a new refresh starts while the old one is still running. The old callback then overwrites the label, and the old loop keeps activating bars that belong to the new page's layout. Stopping the old coroutine explicitly would mean tracking its handle wherever it gets started. A generation counter is cheaper: I keep an int field, take a local copy of the incremented value at the start of each refresh, and compare against it. The callback writes the name only when the copy still matches. After the yield, a stale refresh exits with yield break before it calls SetActive or touches more bars. The check has to sit in both places, because the callback can fire after the newer refresh has started. A test should change pages during a slow profile fetch and confirm that only the latest page's names and active bars remain.

The map-move routine calls CreateConnectDialog and then DeleteConnectDialog immediately, before sending ReliefMoveMapRequestPacket, so the dialog closes at once. I move the delete to after the ExchangePacket yield and before the result check. That way the dialog covers the whole exchange and is closed on both the success path and the error path.